In the gear-attachment collision handling, the local holding the axle shape's global bounds is named `bbb`. The name says nothing, so anyone reading the placement code has to work out what it measures. Rename it so the code reads clearly, with no change to how gears are placed.

When a gear collides with an axle, the handler resets the other body's rotation to identity. It then takes `collisionEvent.ThisShape.GetGlobalBounds()` and puts the gear at the bounds' centre plus a Z offset. That offset is half the bounds' Z size plus half of `otherBodyShape.Dimensions.Z`. The comment above already explains this in terms of the axle top and gear depth, for example an axle top at 2 and a gear depth of 0.5 giving a centre at 2.25. But the variable is called `bbb`, which hides that these are the axle's bounds.

I'm renaming it to `axleBounds` to match the comment. The variable is local to this block, so only its declaration and the two uses in the position expression change. Nothing else in the file or project should depend on it. Behaviour stays exactly the same, including the `SetAttached(true)` call that follows. A test isn't really needed beyond checking that the gear still lands at the same position as before.